The command handlers carry their `AutoRegister` attributes in several different forms. Some give no lifestyle at all. Others pass the lifestyle after the service type, or put the group name in a `Tags`, `service:` or `RegistryGroup` argument. Every handler should state its lifestyle explicitly and in one consistent form, so that registration is predictable and easy to review.

`SetSeriesLineDashStyleCommandHandler` is registered with `AutoRegister(typeof(ICommandHandlerBase<SetSeriesLineDashStyleCommand, ICommandContext>))` and has no lifestyle, so it gets whatever default the attribute applies. I have not checked what that default is. Two other handlers already pass `LifestyleType.Scoped` first, but none of the handlers that share this file's attributes do. Because the forms differ, a handler's lifetime can only be known by checking the attribute's defaults, and the resolved lifetimes may differ from one handler to the next.

I am putting `LifestyleType.Scoped` as the first argument, ahead of the service type. That matches the positional form the other handlers are moving to. I am not adding the `false, "CommandHandlers"` arguments here, because this handler did not carry a group before. If the default lifestyle was something other than Scoped, this changes the handler's lifetime, so I need to look for any state it holds across calls. A test should resolve the handler from the container and confirm it is scoped: the same instance within one scope, and a different instance across scopes.